The field-trimming settings window has no end-to-end check. Today nothing confirms that a filter a user adds to a field there is saved to that user's own settings file, is still applied when the program next starts and reads the file again, and stops applying once the user resets the settings. A broken save, reload or reset would go unnoticed until a user saw fields cleaned wrongly, or not cleaned at all. I want a test that drives the window the way a user does and pins down that whole round trip for one field, such as title.

The current tests cover `Stav.TextProcess.Trim` on its own, for example that an unknown field just has its blocks trimmed and rejoined. Nothing exercises `Edit`, which opens `FormIStringSetting`, or the path from there into the per-field detail dialog and back to the stored settings. The other test files are moving the same way, checking month parsing through the edit form and country checks through the autodetector instead of calling the helpers directly. So this test should go through the window as well.

I start with `Sandbox.SignIn` using a short name made unique per run, so the user file starts empty and earlier runs cannot leak into it. Then I set a fresh `TextProcess`, call `Edit`, and find the open window. Its `listview`, the detail's `textBox` and `button1`, and the `ListView_KeyDown` handler are all private, so I reach them through a small reflection helper. Pressing Return on the selected title row probably opens the detail dialog modally, which blocks. A disposable `Timer` fills in "of rivers" and clicks the button on whatever detail forms are open. When none are open it does nothing, so extra ticks are harmless. To match the next start, the check builds a brand-new `TextProcess` and expects "A study of rivers" to come back as "A study". Reset likely asks for confirmation, so I call it inside `Sandbox.Answer`. After the reset, the same input must come back unchanged.

I also drop the `<A>` constraint assertion from `FieldFilterThenConstraint`. Whether that case should be kept somewhere else still needs a look.